The Genesis connect flow in the installer writes the Genesis app address out in full in several places: the status check, the sign-in URL and the key exchange. The sign-in URL also spells the client identifier inline instead of using the class's own value. A doc comment warns that these have to be kept in sync by hand. That is easy to get wrong. I want one source of truth for the app address and the client id, so that changing either one cannot leave a call pointing somewhere stale.

GenesisConnect holds a private ClientId of "lsa-installer". A doc comment on it says the sign-in URL spells the same value inline, so the two must change together. The sign-in URL builder does hard-code "client=lsa-installer". The three calls to the Genesis app (the status GET, the connect page, and the exchange POST) each repeat the full app host literal. The links table in the installer repeats it a fourth time under "genesisApp". Nothing ties these together, so a host change or a client rename would quietly break the connect flow for whichever spot was missed.

I am using a shared Genesis.AppUrl constant and building each path from it. The sign-in URL will concatenate ClientId rather than repeating its text. With that in place the comment has nothing left to warn about, so I am deleting it. I considered keeping a per-class base URL field, but the links table needs the same host, so a shared constant is the better home. The "genesisSite" entry points at a different host and stays a literal. The paths keep their leading slash, so AppUrl must not end with one, or the URLs would come out with a double slash. This is the same cleanup as giving PadButtons' trigger bits and the wire ApiVersion a single definition. A test should check that the sign-in URL builder produces the same string as before for a given port, state and challenge, and that the status and exchange addresses are unchanged.